The LED current and LED on/off readouts in this console have channel names that do not match the values they hold. The out variables for GetLedCurrent and GetLedOnOff are named in a different order in each handler: blue/green/red in some, Reg3_Z/Y/X in others, green/blue/red in the status check. The log line "Current BLUE is True" prints a flag named red. Anyone checking which channel drives the temperature math or the LED state is misled. Each value should carry the name of the channel it really is, with no change in behaviour.

Today every handler that reads the LED current calls mDdp343x.GetLedCurrent with out mBlue, out mGreen, out mRed, and then works from the third value, which it calls mRed. That value feeds mCurrent, except on machine index 0, where the second value is used. It also feeds all the MapVol385/380/415/405/365 polynomials and the T385…T380 results. The on/off reads are less consistent still. Two handlers use Reg3_Z, Reg3_Y and Reg3_X and OR the second and third flags. The status check names the outs ledOn_Green, ledOn_Blue and ledOn_Red, in that order, and then tests the second flag for index 0 and the third for index 1. Its own comment admits that the names are out of order.

These names describe the code's habits, not the hardware. I read the outs as positional red, green, blue, which matches the order used everywhere once this is done. I should confirm this against the GetLedCurrent and GetLedOnOff declarations before relying on it. Under that reading, the channel every formula actually uses is blue, not red. The Console line that prints "Blue : {0}" passes a variable named mRed, and "Current BLUE is True" passes ledOn_Red. So the log text was already right, and only the names were wrong.

I intend a pure rename. Every call site passes out mRed, out mGreen, out mBlue, or ledOn_Red, ledOn_Green, ledOn_Blue, and every later use moves to the name that now sits in the same position. The third current value is still what the formulas use, and it is now called mBlue. The second and third on/off flags are still ORed, now as ledOn_Green | ledOn_Blue. In the status check, index 0 still reads the second flag, now ledOn_Green, and index 1 and the NVR GPIO branch still read the third, now ledOn_Blue. An easy mistake would be to rename the declarations but keep the old argument order, or to swap the argument order so that "red" stays the working channel. Either way the device would be read on a different channel and every temperature would shift, so I am keeping positions fixed and changing names only. I am also leaving the device wrapper's signatures alone, because the confusion sits entirely in this file.

Comments change with the names. "The textbox shows red" becomes blue, and the MapVol and example comments refer to mBlue. The status check comment drops the note about the odd out order and states that index 0 uses green and index 1 uses blue. Some comments still describe the flags by position, such as "second and third LED flags" and "third I2C flag". They stay accurate. The numeric examples, such as 1023 giving about 54.6 degrees for T385, do not depend on the name.

The main edge case is any place I miss. A handler left reading mRed after the rename would now pick up the first value instead of the third, and it would still compile, because mRed is still declared. So I have to check every remaining use of mRed, ledOn_Red and the Reg3_ names in the file. That covers the current-button handler, the temperature handler, the read-all path and the status check, and any use of mRed should be deliberate. The two temperature paths already differ in how T365 and T380 pair with the MapVol curves. I am not touching that here.

A test should feed distinct values per out position, for example 10, 20 and 30 for the currents and varied on/off flag patterns, and assert that mCurrent, each MapVol and each T value, and the ComboBoxLedEnable index come out the same as before, for machine indices 0, 1 and the NVR cases. That pins down that only the names moved.